The test scenes that rebuild the app's edit and AR screens do not match how the real scenes are set up. The scene camera is always perspective. In the edit screen, that breaks the layout of the character corner buttons and the depth moves, since both assume the scene camera lines up with the UI camera. The test character data also carries null strings and arrays that Unity would never produce on deserialization, so code paths fail in tests in ways they never would on a device. The edit scene needs a camera that matches the UI camera, and the test data needs to look like Unity-serialized data.

Right now MainCamera() builds "Main Camera" with orthographic forced to false, a 60° field of view and clip planes of 0.3 and 1000. Both the edit scene and the AR scene call it the same way. The edit screen's code assumes something else. UICtrlCharacterManager places the corner buttons at the world corners of the bounds as seen through the UI camera. CCharacter.SetCharacterPosZ changes depth on the premise that the character keeps its x and y on screen. Both hold only when the scene camera is orthographic and sized and placed like the UI camera. Under a perspective camera, buttons drift off the model and a depth change slides the character across the screen.

I could make the edit scene patch its camera after the call. A parameter reads better, because each call site then states which kind of camera it wants. The edit scene passes true and the AR scene passes false. I set orthographicSize to 1 in both cases. It is ignored while the camera is perspective, and it matches the UI roots, which the prefab helpers now scale at 2/1334 per virtual pixel. That gives a half-height of 1 world unit. Whether the position also lines up with the UI camera still needs a check against where that camera is placed. The character prefab is shrunk so it stays about 400 virtual pixels tall under this camera.

The test CharacterData leaves waterMarkPath null, and PartFunctionLimit is built with only a "no" argument, which probably leaves its array null. functionName is also left null on all four limits. A real asset loaded by Unity has empty strings and empty arrays there, never null. So I set waterMarkPath to empty, pass an empty string array into each PartFunctionLimit, and set every functionName to empty. That way the game code sees the same shapes it sees on a device.

A test should build the edit scene and assert that the camera is orthographic with size 1. It should build the AR scene and assert a perspective camera. It should check that no string or array field in the test data is null. Ideally it should also confirm that a SetCharacterPosZ call leaves the character's screen x and y unchanged.